The order review control in OrderMgmt no longer matches the review model it is built on. The TreatmentReview enums, the review-orders security right and the data cache access have all been renamed or moved, so the control refers to names that no longer exist and the controls project will not build. The control should work against the current names. Each review level, review status, review type and review scope must keep driving the same panels, dialogs, labels and start-date adjustment as before, so reviewers see no difference in how orders are reviewed.

Right now the control reads the facility's LevelOfReview to pick which panel to show. With no review it shows pnlNoReview. Three other levels share one branch, and in that branch the treatment's ReviewStatus decides whether the Approve/Reject/Fix buttons appear. UserCanReviewOrders checks the old SecurityRight.ReviewOrder. The review-type label maps Orig and OrderChange to an empty string, and New and Discontinue to fixed captions. The reject handler branches on the same ReviewType values. CanReview masks ReviewScope against TreatmentReview.Scope.CreatedByCurrentUser. AdjustOrderStartDate compares the level with >= Verify. Every one of these names is gone from the business objects, so the file fails to compile.

This is a renaming job with no change in behaviour. For each old member I choose the new member with the same meaning. For LevelOfReview: None becomes NoReview, and ErrorChecking, Removed and Verify become ReviewEnabled, ReviewRequiredTimed and ReviewRequired. For ReviewStatus: NotNeeded becomes None, InProgress becomes Pending, and Fixed becomes Reviewed. For ReviewType: Orig becomes None, OrderChange becomes Changed, and Discontinue becomes DC. Scope becomes ReviewScope, and the right becomes ReviewOrders. I keep the switch layout as it is. The three active levels still fall through to one case, so which new name sits where inside that group does not change anything. I could collapse the group into a default branch, but then a level added later would silently get the buttons, so I list the members explicitly.

The comparison in AdjustOrderStartDate needs the most care. It is an ordinal test, not an equality test. The start date should only snap to the approval date when review is actually required. I use ReviewRequired as the threshold, but I still need to check the declared order of the new enum. If ReviewRequiredTimed is declared before ReviewRequired, the timed level would fall out of the adjustment. If it comes after, it stays in. I will confirm that ordering before I settle on >=.

ReviewType.None now stands where Orig was. In the reject handler that means an order with no review type is still treated like a new order: rejecting it prompts for a reason and DCs it immediately, exactly as before. The label helper keeps returning an empty string for None and Changed, and its default branch is untouched. The ReviewStatus switch keeps its "do nothing" results for None and Reviewed. Pending still shows the buttons only when the review type can be reviewed.

Outside the enums, the control calls DataCache.GetUser directly. I qualify it as Util.DataCache. This probably resolves to the controls' Util namespace and avoids an ambiguity, which matters because I am also importing DortaRex.GalsaNex.Controls.Simple.Treatments, as the sibling treatment editor does. The MedPass picklist control and the other users of TreatmentReview are being moved to the same names alongside this. I still need to search the remaining controls for any stray references to the old members.

The first test is that the project compiles. Beyond that, a test should pin down which panels are visible for each level and status combination. It should pin down the caption for each ReviewType, and which dialog each ReviewType opens on reject. It should confirm that CanReview returns false for the order's creator only when the CreatedByCurrentUser flag is set. Finally, it should show that the start-date adjustment fires for exactly the levels that fired it before, including the timed level.